The existence check in the SqlLegacyFileStream source swallows database errors and returns false, so a failed query looks the same as a missing row. Failures should reach the caller instead. Separately, the constructor that opens its own connection should not leave it open when setup fails.

The row-existence method runs a reader and sets its result from sdr.HasRows. Any exception is caught, and the result is set to false. A caller then sees a timeout, a permissions error or a dropped connection as "no row for Key". It may go on to insert or recreate data on that basis. The fix is to rethrow in the catch rather than return false. I keep the try/catch shape and just throw there, and I update the comment so it no longer promises that errors are swallowed. Callers that relied on false for errors probably need a look. A test should make the query fail and assert that the exception propagates, and should check that true and false still come back for matching and non-matching keys.

The constructor that takes pConnectionDetails builds its own SqlConnection and then calls CommonConstruct. If CommonConstruct throws, no object is returned, so nothing will ever close that connection. I wrap the call, close mConnection in the catch, and rethrow, so the caller still sees the original exception. This is only for the owned connection. The other constructors are left alone. A test should force CommonConstruct to fail, for example with a bad table name, and check that the exception still surfaces.